The prefab setup code repeats itself in two places, which makes it hard to tell what it actually does. The decal projection renderers get their sheet animator from two separate switch cases. One only fires for the one named "ImpactCircle", and a later one fires for any projection renderer. Stars and gems each build the same trigger sphere inline. I want each of these behaviours written once, with the clearer comment kept, and no change to the prefabs that come out. That way a later edit to the collect trigger or the impact mark only has to happen in one spot.

The prefab builder switches on the component type. For LlockhamIndustries.Decals.ProjectionRenderer there are two arms. An early one, guarded by `impact.name == "ImpactCircle"`, adds a SheetAnimator and breaks. A later, unguarded one, after the post-processing profile arm, does exactly the same for any projection renderer. Both arms end in the same result, so the guarded arm only adds noise and a second comment that says something a little different from the first.

I'll drop the guarded arm and keep the unguarded one. I'll move the better comment ("the aim's impact mark animates its sheet") onto the arm that stays. The risk is switch order. Once the guarded arm is gone, an ImpactCircle renderer only reaches the later arm if no case between the two already matches it. I still need to check the arms in that stretch. Beyond what is visible, I need to be sure none of them is a broad pattern, such as a general Behaviour or MonoBehaviour case, that would catch a ProjectionRenderer first. The `case Renderer renderer` arm comes after the one I keep, so it doesn't matter here. If something in between does catch it, the unguarded arm has probably never applied to any projection renderer. In that case I'd move it up rather than delete the guarded one.

The star and gem arms each add a SphereCollider, set isTrigger, set the radius to 0.75f, and assign it to their Collider field. I'll pull that into a small static helper that takes the component and returns the collider. The caller still does the assignment, so the `when ... Collider == null` guards and the Engine.Prepare calls that follow stay exactly as they are. The helper takes a plain Component because Star and SpecialCollectible share no narrower type that I can rely on here. A shared base class for collectibles would be a bigger change than this cleanup calls for.

The scene builder is getting similar treatment. Its orb and camera-path parenting is being folded into one routine. So this fits a broader pass that removes parallel copies of the same logic. Nothing else in this file should have to change, since the helper is private to it.

A test should build the prefabs and check a few things. The ImpactCircle object should carry exactly one SheetAnimator, not zero and not two. Another projection renderer, if there is one, should get one as well. The star and gem Collider fields should point at a trigger SphereCollider on their own GameObject with radius 0.75.